The security options need to show, for each kind of acceptance a user has given (rules, documents, projects, external rules, external rule folders, global), the list of items that user has accepted, and let the user remove entries. Today the per-user accepted list can only grow. It can be checked and saved internally, but nobody can see or revoke what they accepted short of editing the file by hand. Users need to review and withdraw earlier acceptances from the options dialog, and the change has to be saved back.

The AcceptedRules class already keeps the per-user acceptances as a set of strings of the form scope|path|…, read through UserEntries() and written as an AcceptedRules XML document of Accepted elements to FileName. Entries are keyed by the internal AcceptedScope, but the options dialog's lists are organised by AcceptedListScope. The new list control calls AcceptedRules.GetItems(Scope) when a list is first shown and AcceptedRules.SetItems(Scope, Items) on save, so both need to exist here, along with a mapping from list scope to AcceptedScope. Anything unmapped becomes None.

For reading, I filter the entries by the scope prefix and take the path segment. A path can have several entries, probably with different hashes, so I apply Distinct and show it once. ReferenceFilePath comes from the existing GetHashFilePath. For writing, I treat the given items as the whole new state of that scope. Every entry of the scope whose path is not among them is removed, so revoking a path drops all of its entries. Paths that have no entry at all get one built through Entry with an empty hash. Entries of other scopes are left alone. I save the same way the existing save does, creating the directory first. I am not adding a separate remove-by-path call, because the grid hands back its full list and replacing the scope is simpler than diffing in the UI.

Some edge cases need care. The scope prefix is matched ordinally, but paths are compared ignoring case, which suits file paths. Split('|')[1] assumes a path never contains '|'. Tests should cover several things: a round trip of GetItems then SetItems leaves the file unchanged; removing one item removes every entry for that path; other scopes stay untouched; a newly listed path is stored once.